In the map editor, holding Z together with an arrow key should freeze scrolling. Today the map still scrolls but the enemies do not, so they drift out of place against the map. Holding Z should leave the artwork, the enemies and the total scroll all where they are.

In the editor's update, the arrow keys are checked first. Up calls MoveCamerasUpDown(10), and the other arrows scroll in a similar way. Only after that does a separate Z check set offset to Vector2.Zero. That zeroes only the offset that the enemies follow. The camera move has probably already moved the artwork and the total scroll. So Z plus Up scrolls the map while the enemies stay put, and the two come apart. Zeroing more state after the fact would mean undoing every camera move. It is simpler to check Z first, as the head of the same if/else chain: it zeroes offset, and no arrow branch runs that frame. The trailing Z block then goes away.

For the test, I extend Job12_MapEditorWriteThenReadGivesBackTheSameEnemies rather than adding a new case. The editor can only be entered once per run because its toolbars are static. After the existing write/read round trip, I hold Z and Up for several frames, release them, and record the enemies. Then I call editor.Read(), which places the map's enemies at the editor's current scroll. The enemy positions must match what was recorded. That pins down that the map and its enemies stayed together while Z was held.